TrackBack pings that follow the standard only succeed with our own nonstandard fields. A standard client names the entry by the ping URL path and sends title, excerpt, url and blog_name, not message_id. Such pings should attach to the named entry and increase its trackback count.

The handler reads the entry id from Request.PathInfo with a pattern that accepts only exactly fourteen digits. Even then, it takes strMsgId solely from the message_id form field. A spec-style ping carries the id only in the URL, so it never reaches the entry. Entry ids are probably not always fourteen digits, so I will loosen the pattern to any run of digits. strMsgId will prefer the path id and fall back to message_id when the path has none. That keeps our existing client working without a second code path. I will leave reading url and blog_name as a separate check.

While I am here, WriteToFile reads aaa.xml, appends an item and saves it back with no coordination. Two pings arriving together can overwrite each other's item. I will wrap it in a lock on a static object. That only serializes requests inside one process, which is probably enough here. The test should send a second ping with no message_id, expect error 0, and expect Track_back_count to reach 2.